The template designer's code is full of casts that do nothing. View models are cast to their own type with `as` before being set as a label's DataContext, XmlElement.Name is cast to string before a switch, and bitmap clones and page widths and heights are cast to the types they already have. These casts make the loading and mark-detection code noisier and suggest conversions that never happen. Please remove them so the code says only what it does. Loading templates, the labels' DataContexts and the detected ROI strips must all behave exactly as they do now.

In the label-building code, each time an XML element becomes an on-canvas label, the code creates a view model and assigns it to `label.DataContext` (or `itemLabel.DataContext`), for example `newItemVM as AnchorViewModel`, `objVM as ObjectViewModel`, `objItemVM as ObjectItemViewModel` and `subjVM as SubjectViewModel`. DataContext takes an object, so no cast is needed for the assignment to compile. When the variable's declared type is already the target type, the `as` can only return the same reference. For `objItemVM` I can see this directly: it is declared as `ObjectItemViewModel` on the line just before.

For the other three I have to confirm the declared types before I drop the `as`. This is the one edge case where removing it could change behaviour. If `newItemVM`, `objVM` or `subjVM` were declared as a base type and could hold some other subclass, `as` would currently produce null for that object, and removing it would give the label a non-null DataContext. I expect each one is declared with exactly the type it is cast to, because the code goes on to set `LabelControl`, `MarkPointName` and similar members on it. Still, I will check each declaration. I will only remove a cast where the types match exactly.

The same pattern shows up in the files that go with this one, so I'll clean them in the same pass to keep it consistent. `XmlElement.Name` is already a string, so `(string)` in front of the switch subjects does nothing. In the mark-detection routines, `pageImageSource[n].Clone(Rectangle, PixelFormat)` is cast to `Bitmap`. That overload of Clone exists on Bitmap and already returns Bitmap, which means the `pageImageSource` elements are probably Bitmap. I'll confirm that before dropping the casts. `Width` and `Height` are ints, so the `(int)` casts in the `roiWidth` and `roiHeight` arithmetic are no-ops, and integer subtraction gives the same values as before.

I am not changing anything beyond this. I won't introduce `var`, restructure the duplicated label-building blocks, or change the event wiring, border settings or attribute reads. Folding the near-identical blocks into a helper is tempting, because the code clearly invites it. That would be a real refactor with its own risk, though, and it doesn't belong in a change that is meant to be provably behaviour-neutral.

A few things still need attention. Every touched file must compile with no new warnings. I also need to search the project for the same redundant-cast patterns on these view models, `Name` and `Clone`, so the cleanup doesn't stop halfway. Any XAML bindings or code that reads `DataContext` back and casts it to a view model type see the same object as before, so they need no change.

To test this, I'll load an existing template XML that contains anchors, objective questions with ChoiceItem children, and subjective questions. Then I'll check that every generated label's DataContext is the matching view model instance and that its MarkPoint properties are filled in as before. For the detection paths, running them on a sample page image should give the same strip sizes and the same detected mark positions as before the edit. The switch-based config loaders should still route TemplateConfig, ExamPage, Page1 and the other elements to the same handlers.